The media player FSM actions no longer build against the logger, which names its warning level `LogLevel.Warning`. Their reset code also never runs, so actions added or reset in the PlayMaker editor keep stale field values instead of their defaults. Both should work.

The load, play, set-volume, stop and end-handling actions, along with the `MediaPlayer` base class, pass `LogLevel.Warn` to `PRIVARADebug.Log`. The logger probably now names that level `LogLevel.Warning`, so every one of those calls has to switch to it. Only the enum member changes. The messages and the early returns when no player is found or `MovieURL` is empty stay as they are.

The second problem is `OnReset`. It is a private method that nothing calls, because PlayMaker resets an action through the virtual `Reset` on `FsmStateAction`. As a result, `loadingImageUrl`, `pcMovieUrl` and the fixed full volume of 1 are never restored. I am turning it into `public override void Reset()` rather than calling `OnReset` from somewhere myself, so the engine's normal reset path does the work. The play and set-volume actions need the same fix. A test should show that a load action with no usable player logs a warning and does not finish.